When mailbox folders are split into .eml files, any non-ASCII text is lost. A body like "Grüße, café" is read as ASCII, so every byte above 127 is replaced in the output file. Messages in European languages come out damaged, and so do raw 8-bit parts. The exported .eml files should keep every byte of the original message exactly.

The mailbox is read with a StreamReader set to Encoding.ASCII, and the existing comment admits that bytes above 127 are not kept. ASCII decoding swaps each such byte for a replacement character. The StreamWriter on the temp file is built without an encoding, so it writes UTF-8 by default and the two sides don't match anyway. There are two places that create the writer: one at the start of the file and one for each later message. Both need the same encoding as the reader, or only the first message would come out right.

Switching to UTF-8 on both sides would look natural, but mbox files mix charsets and can hold bytes that are not valid UTF-8, and those would still be replaced. Latin-1 (code page 28591) maps every byte to exactly one char and back, so reading and writing with it passes the bytes through unchanged, whatever the real charset. The Subject and Date lines are still matched as before. I'll also update the comment to say this. A test should pin down that an 8-bit body comes through byte-for-byte in the resulting .eml file.